The Utilities > Freeze Unfreeze menu items (account status, freeze, unfreeze) have no test. We want a test that drives them against the order server for the client the user acts for and checks the message each answer produces, so a broken reply handler or wrong wording shows up instead of slipping through.

The main window sends the account status, freeze and unfreeze requests, and the order server answers with TC_INT_FREEZE_UNFREEZE_RESP, which mobjSocketLayer_TC_INT_FREEZE_UNFREEZE_RESP turns into a message box. Nothing in the tests exercises this yet. I follow the pattern the neighbouring tests suggest: Join wires the response to the handler, Menu clicks the item, and Pump waits until a new box appears. Running status, freeze, status, unfreeze, status in one pass proves that the state really changes on the server side and comes back. It also shows the status read is not a fixed string.

Edge cases: clsVariables.gstrClientId is global, so I set it to C001 and restore it in a finally block so other tests keep their client. I compare only the last five boxes, since earlier tests may leave boxes in the list. The expected text pins the exact wording, including the double spaces around the client id and spellings such as "Successfull" and "UnFreezed". This probably relies on the fake server starting with C001 unfrozen, which still needs a look.